Several experiment test classes each carry their own private copies of the same scene-building helpers: one that makes a draggable tool object and one that makes a child object under a parent. The voltaic cell tests have both, and the optics, double-slit and water electrolysis tests have near-identical versions. The copies have already drifted apart in small ways. I want the voltaic cell tests to build their scene from the shared lab helpers used across the experiment tests, with no local duplicates. The scene they build and what the tests check should stay the same.

Right now the voltaic cell test builds its lab with two private statics. `Tool(name, tag)` calls `Lab.Thing(name, tag)` and adds an `Animation` and a `MouseTarget2D`. `Child(parent, name)` makes a new GameObject, parents it with `SetParent(parent.transform)`, and always deactivates it. The rods, clips, U-tube, dropper and the cotton built in `Cotton` all go through `Tool`. The two cotton markers inside the U-tube and the NaCl liquid inside the dropper go through `Child`. The optics and double-slit tests each have their own `Child(parent, name, active)`, and the double-slit copy also accepts a null parent. The water electrolysis test has its own `Tool` too. The same idea is written four ways, and any fix to one copy misses the others.

The cause is that the shared `Lab` class only offered the camera, step manager, `Thing` and field setting. Each new test class filled the gap locally. So I am moving the helpers into `Lab`. `Lab.Tool(name, tag)` keeps the body this file already uses. `Lab.Child(parent, name, active)` takes the most general of the existing signatures: it allows a null parent for root objects, parents with `worldPositionStays` set to false, and takes an explicit active flag. With that in place, this file drops both locals and calls `Lab.Tool` and `Lab.Child(..., false)` directly.

I considered giving the shared `Child` a default of inactive so the voltaic calls would not change shape. But optics creates active children ("Red laser", "Image") next to inactive ones. A required flag makes every call site state its intent, and a default would hide the difference. Passing `false` here reproduces the old behaviour exactly. The dropper's NaCl liquid is still switched back on right after creation, as before.

The one behavioural difference is the parenting call. The old local `Child` used the single-argument `SetParent`, which keeps world position. The shared one passes `false`, which keeps local position. A fresh GameObject sits at the world origin with identity rotation and scale. If the U-tube or dropper is at the origin, both give the same result. If it is not, the child's world position now follows the parent instead of staying at the origin. These children are empty markers, so this probably doesn't matter. Still, I need to check whether any voltaic test reads the cotton markers' or the liquid's transform. I also need to check that the `Lab.Thing` default position lines up with what the tests assume.

The other test files move to the shared helpers at the same time. Optics and double-slit lose their local `Child`, and water electrolysis loses its local `Tool`. That leaves its local `Hidden` in use, and I'll look separately at whether it should become the shared inactive-object helper. The header comment of `Lab` gets updated to list the new helpers. Any other test class with its own copy of these should get the same treatment, so I'll search for more.

No new tests are needed. This is a refactor, and the existing voltaic cell tests are the check. They should still pass unchanged, showing that the rods, clips, U-tube, dropper and cottons still have `Animation` and `MouseTarget2D`. The U-tube cotton markers should still start inactive and the NaCl liquid active. The optics and double-slit suites should also pass, since their `Child` calls now go through the shared version, including the null-parent case.